Layer numbers and layer masks are written as bare literals throughout the player code and in the world, object and wheel-renderer code. The same sets appear in different forms, such as `1 << 8 | 1 << 10`, `1280` and `256`. The party-cannon celebration is fired with an unexplained `4`. That makes it hard to tell which layers a raycast or collision check really means, and a layer reassignment would need every copy found by hand. Every layer test and that celebration call should refer to one shared, named definition. Game behaviour must stay exactly the same.

Right now the player picks its layers by raw number. Wheels get a ground mask of layers 8 and 10. The teleport ground probe, the ground-point probe under the body and the tap-to-rotate screen ray all use that same 8|10 mask. The score probes (under an object, over an object, and the two near-miss side rays) use 9|10. The teleport visibility check from the camera uses layer 11. The collision handlers compare `collision.gameObject.layer` against 8 for ground impacts and flip crashes, and against 9 for hazard hits and for the invincibility ignore list. Elsewhere, `WorldMesh` and `WorldObject` raycast with `256`, the wheel renderer uses `1280`, and `WorldMesh` tags spawned hazards with layer 9.

The actual problem is duplication in several spellings. `1280`, `1 << 8 | 1 << 10` and the comment about "layers 8 and 10" all describe one set. Nothing ties them together, so a reader has to do the arithmetic to confirm that. One mistyped literal would quietly make a probe miss the ground or stop scoring. The `4` passed to `FirePartyCannon` has the same problem: it only makes sense to someone who knows the celebration flag values.

I'll move every such value onto `Game`, since it already acts as the shared singleton these classes reach for. If any of these names are not defined yet, they need adding there:
- `knLayerTerrain` and `knLayerObjects` as layer indices, for the `gameObject.layer` comparisons and for `SetLayer`.
- `knLayerTerrainMask` for layer 8 only.
- `knLayerAllTerrainMask` for 8 and 10.
- `knLayerAllObjectsMask` for 9 and 10.
- A cabinet constant for the camera visibility test.
- `knCelebrationFlagHighScore` for the high-score cannon.

I considered a per-file constant or building masks at runtime from layer names, but the code already leans on `Game` statics, and one place is the point. Indices and masks get separate names because these call sites mix them, and conflating the two is the easiest mistake to make here.

That mixing is the edge case I have to watch. The comparisons and `SetLayer(…, false)` need an index. `Physics.Raycast` needs a bit mask. The cabinet check in the teleport condition passes its value straight as a raycast mask, so whatever constant I use there must hold `1 << 11` and not the number 11. Otherwise the visibility test would hit layers 0, 1 and 3 and teleport behaviour would change. Layer 10 also sits in both the terrain set and the object set, so it has to stay in both masks. Otherwise shared surfaces would stop counting as ground for the wheels or stop scoring.

The other files follow the same pattern:
- The `WorldMesh` spawn-to-ground raycast and the `WorldObject` positioning raycast switch from `256` to the terrain-only mask.
- The wheel renderer switches from `1280` to the all-terrain mask.
- Hazard spawning in `WorldMesh` uses the objects layer index.
- The `WorldMesh` comment that says "Mask 256" needs rewording so it no longer names a literal that isn't there. It should still state that only layer 8 is tested.

It's still worth searching the rest of the project for other bare layer numbers, or other `FirePartyCannon` calls with literals.

Since behaviour must not change, a test should check each constant against the value it replaces:
- Terrain index 8 and objects index 9.
- Terrain mask 256.
- All-terrain mask 1280.
- All-objects mask equal to `1 << 9 | 1 << 10`.
- Cabinet mask equal to `1 << 11`.
- High-score celebration flag 4.

The cabinet assertion matters most, because it is the one place where an index could silently stand in for a mask.